The ONVIF serializers wrap primitive values in doubled casts before handing them to XmlConvert.ToString, for example (bool)((bool)o.RuleSupport). The inner cast does nothing and makes these lines noisy and hard to read. The duplicates should go, and the XML written must stay exactly the same.

Across the device, imaging, deviceIO and media2 serializers, each primitive write casts the member twice to the same type, such as (bool)((bool)o.RuleSupport), (int)((int)a_1[ia_1]) and (float)((float)o.Min). Casting an expression to a type it already has is an identity conversion, so the inner cast adds nothing. I keep the single outer cast and drop the inner one. I don't remove both casts, because this is a cleanup only: the outer cast keeps the XmlConvert.ToString overload choice explicit, though the float values stay invariant either way, because XmlConvert writes every overload in invariant form.

Everything else stays as it is. RuleSupport is still gated on RuleSupportSpecified, and element names, namespaces and the raw writes are unchanged. Other files get the same edit, and I still need to check them for any inner cast that converts between types, not just repeats one, and leave those alone. A round-trip test should confirm the output is byte-identical for true and false, int boundaries, and floats such as 1.5, NaN and INF under a comma-decimal culture.